The WCF binding helper uses local names that don't match what they hold. The executing assembly's path is called `primaryDatabaseFilePathString`, its folder is called `TaldeLix_ClientFolder`, and the HTTP transport element is called `orHttpListenerElement`. Readers are misled about what the code does. The names should say what each value really is, and the behaviour must stay exactly as it is today.

In the static constructor, `WCFBindingHelper` takes the executing assembly's location and cuts it at the last directory separator to get its folder. If `NO_HTTP_COMPRESS.txt` exists in that folder, it sets `ENABLE_HTTP_COMPRESS` to false. The variable names suggest a database file and a client folder, which is wrong: this is simply the assembly path and the assembly folder. The binding builder creates an `HttpTransportBindingElement` but calls it `orHttpListenerElement`. That name is unclear, and the object is plainly the HTTP transport element. I rename these to `assemblyPath`, `assemblyFolder` and `httpTransportElement`.

Each name is local, so only its declaration and uses change: the substring computation, the `File.Exists` check, and the `elements.Add` call. The logic stays as it is. That includes the hard-coded backslash in the file check, the order in which elements are added, and the 120-minute timeouts. The same path-finding pattern appears in the class that loads `TaldeLix.SYSBusiness.dll`, so I use the same names there to keep them consistent. The misspelled names elsewhere get the same cleanup. No test needs to change; a build plus a check that compression can still be turned off with the marker file is enough.